The helper that wires up the tutorial drag arrow and text takes a boolean called isArrow01. The name says nothing about what the flag controls: it only reaches the finger-release setup and does not pick the arrow effect. Every tutorial script passes it by name, so each call site reads as if it chose "arrow 01". The helper's other parameters are also named loosely. I want the flag and the other parameters named for what they actually do. Every tutorial step must keep exactly its current behaviour.

Today SetUpArrowAnimationEvents takes a TutorialAction, a bool isArrow01 and an EffectMgr.EffectType arrowType. It hooks OnBecomeCurrentAction, OnActionSuccess, OnActionStart and OnActionCancel to show and hide the arrow effect and the drag, drop and success text. When isNeedDelayShowArrow is set, it delays the first arrow by defaultDelayTime. The effect type decides which arrow effect appears. The boolean never touches the arrow. It is only forwarded to SetupFingerReleaseAnimationEvents. So isArrow01 is misleading, and it looks like it overlaps with the effect-type argument, which is the thing that really chooses between CMN_TUTORIAL_DRAG_1 and CMN_TUTORIAL_DRAG_2.

I'll rename the flag to isShowDrag. I'll also tidy the other two parameters: tutorialAction becomes action, and arrowType becomes showEffect, so the signature reads consistently. Inside the helper this is a mechanical rename across every lambda. No logic changes: the same events get the same handlers, and the same values flow to ShowArrowAnimation, HideArrowAnimation and SetupFingerReleaseAnimationEvents. I don't want to rework SetupFingerReleaseAnimationEvents itself, or merge the flag into the effect type. That would change behaviour across every tutorial, when the real problem is just the name. What the flag does inside the finger-release setup still needs a look, to confirm isShowDrag describes it well.

The catch is that C# named arguments are bound to the parameter name. Every call that writes isArrow01: will stop compiling once the parameter is renamed. That covers the calls in this tutorial script (action_1_2, action_2_3, action_2_5, action_3_1_2, action_4_2) and the same pattern in the other tutorial scripts. Each must switch to isShowDrag: and keep its exact true or false value and effect type. These calls mix a named argument with a following positional one. That is only legal while the named argument stays in its declared position. Keeping the parameter order unchanged preserves that. I should also search for anything else that passes arrowType: or tutorialAction: by name, and for any other callers of the helper, because those break the same way.

Since behaviour is meant to stay identical, the main check is that the whole project compiles with no stale named arguments. Beyond that, running each affected tutorial should show the same arrow effect at each step, DRAG_1 or DRAG_2 as before. The delayed arrow on action_3_1_2 should still wait its two seconds. The finger-release animation should appear on exactly the steps that passed true before.